Two item behaviours need to be reliable. The parry from item 1017 should end only the enemies' shots that are near the player. The player's own shots fired during the parry, such as the triple shot, must keep flying, and the player should take no damage. The dashing pet 1004 that comes with item 1039 should cross the hall and stay hidden for its cooldown, and it should do this on every dash, not only the first.

I plan to extend the existing item test that already fires the triple shot from Keypad2. I add a turret (role 10001) to the player's left, timed so its first shot arrives just as the parry ends. Then I fire the triple shot into that moment. If the parry picks bullets by distance alone, it probably ends the player's own fresh shots too. So the check has to look at `_roleSide` and spare `RoleSide.player`. I'll confirm that in the parry code. The test should require three new player bullets that are not `_end` half a second later, and hp still at "70/70", which shows the turret shot was ended and not simply missed.

For the dasher, I touch 1039 and find the single pet with config id 1004. I run the cycle twice so I catch state that is not reset after the first dash, such as the cooldown or the hide flag: walk to the left wall, hold Keypad2 briefly, wait 3.5 s, and require that the pet's gameObject is inactive. The timings come from the parry's 0.3 s end and the 3 s dash and cooldown. If the hall width or the dash speed changes, these waits need a second look.